The MK22 MRAD plugin does not load as a BepInEx plugin. It also carries a dependency on the Unity editor assembly, which has no place in a runtime mod. It should be picked up and started by BepInEx like any other mod, build against runtime assemblies only, and apply its Harmony patches when loading.

Right now `MK22_MRADPlugin` derives from `BaseUnityPlugin` but has no `BepInPlugin` attribute, so BepInEx probably never recognises or instantiates it. Its load path therefore never runs. The file also imports `UnityEditor`, which nothing here uses and which has no place in a runtime mod, so I drop it. I add the attribute with the GUID "TalsaRa.MK22_MRAD", the same string already passed to OtherLoader and Harmony, the name "MK22_MRAD" and version "1.0.0".

In `LoadAssets` the patching goes through `Harmony.CreateAndPatchAll(assembly, id)`. I switch it to constructing `new Harmony("TalsaRa.MK22_MRAD")` and calling `PatchAll` on the executing assembly. That is plain, widely supported instance usage with the same id, and I still need to confirm it against the Harmony version we reference. The ordering stays: patches first, then `RegisterDirectLoad`, then `GameAPI.PreloadAllAssets`. A small script should create the plugin and invoke its private `Awake` through reflection, the way Unity would, so the startup path can be exercised outside the game.